Powerups in the level cannot be picked up. Walking straight through a health, weapon, speed or ammo pickup does nothing, so the player never gets the item or its message. Touching a pickup should be enough to collect it. Entries that are only spawn points have no model and must still load, update and draw without trouble. The powerup type names are also inconsistent, with odd spellings like shutgun2 and speedBoost. They should have clear, consistently cased names that match what each pickup really is: chaingun, speed boost, ammo, crossbow and spawn point.

The pickup test in Update builds the pickup's BoundingBox from 0.2 to 0.8 above Position, so it is 0.6 tall, and 0.6 out on X and Z. The player box runs from 1.25 below the camera to 0.5 above it, so it is 1.75 tall. The code accepts a pickup only when BoundingBox.Contains returns ContainmentType.Contains, which means the player box has to lie wholly inside the pickup box. A 1.75-tall box can never fit inside a 0.6-tall one, so that branch can never run. That explains why nothing is ever collected: the comment describes a rule that the sizes make impossible.

I could make the pickup box taller so containment becomes possible, but that changes how far away a pickup reacts and still demands full overlap. The simpler rule matches what a player expects. Any result other than ContainmentType.Disjoint counts, so both Intersects and Contains trigger the pickup. The comment above the test should say that touching is enough. Everything inside the branch stays as it is: sending the pickup before the local effect, each case's message and handler call, and the crossbow's trial-mode branch.

The model guards have a related weakness. LoadContent, Update and Draw all test PowerupType != powerupType.none before using model. The switch that builds model, though, falls through to default for any type it does not list, and spawn-point entries are one of those. For such an entry the type is not none but model is still null, so the guard probably lets a null model through. Testing model != null covers exactly the case that matters, whatever the type, so I will use that in all three places. Once that is done, none is no longer needed as a guard value, and the empty case for it in the pickup switch can go. Whether none stays in the enum at all depends on what else still refers to it, and that still needs a look.

The enum renames are Uzi to Chaingun, speedBoost to SpeedBoost, shutgun2 to Ammo, crossbow to Crossbow and PlayerSpawnPoint to SpawnPoint. They touch both switch statements here and the handler arguments. In Gameplay, SetupSpawnPoints2 compares against powerupType.SpawnPoint, and there the Powerups namespace and the Powerups list share a name, so the type has to be written as global::Powerups. Two places still need checking. The handler subscribers probably switch on the old names. The "Level/Powerups" content asset may store the types by name, and if so it has to be rebuilt with the new names or loading will fail. The on-screen text "picked up the UZI" stays unchanged for now. The Microsoft.Xna.Framework.Storage using is not needed in this file, and it is being dropped elsewhere in the project too, so I will remove it here as well.

Among the edge cases, the pickup now fires as soon as the boxes touch, even at a corner. It fires on the first frame of contact, and what stops it repeating is whatever already disables the pickup afterwards, which I am not changing. A player jumping over a pickup may now collect it if the boxes meet, and that is acceptable.

Tests should cover four things. A player box that only partly overlaps the pickup box triggers the pickup. A player box that is fully apart from it does not. A spawn-point entry loads, updates and draws without a model and without throwing. Each renamed type passes its own value to the handler, so Ammo reports Ammo and Chaingun reports Chaingun.